The removal wizard's constructor calls its flag "askPassword", but the flag really decides whether removal starts on its own when the window opens. Callers should be able to read what the flag does from its name, without being led to think a password prompt is involved.

Today RemovalWizardWindow takes a bool askPassword and passes it unchanged as InitializeAsync(autoStart: askPassword) in the Opened handler. Its doc comment already describes auto-start: a confirmed (--onayli) request begins removal on open, and otherwise the wizard waits for Kaldır. Elevation is requested only as the plan needs it. So the name contradicts both the behaviour and the doc. Renaming the parameter to autoStart makes the window's name match the view model's and removes the confusion. I prefer this to keeping the old name and adding a longer comment. Behaviour does not change.

Every caller in RemovalFlow uses a named argument (askPassword: request.Confirmed, and askPassword: false twice), so each call site has to switch to autoStart or it will stop compiling. The comment above the confirmed call still speaks of a "password prompt" and probably needs rewording as well. A test should pin down that only a confirmed command-line request auto-starts, and that the in-app entry points open the wizard waiting for the user.